The script builder form misbehaves when run under Mono. Toolbar buttons fail to paint because their image lists have no pictures. After installing the database, the form never connects. While the scripts table is being refilled, the tree tries to show a script that isn't current. Saving also drops edits made in the bound controls. The form should work under Mono as it does on Windows.

Several small problems add up to the form failing under Mono. The button image lists hold no pictures, and a button whose ImageIndex lies past the end of its list fails to paint. So in the constructor, after InitializeComponent, I fill imgButtons with drawn text glyphs, one per index, through a shared helper that frmAdd uses too. The order of the glyphs has to match the ImageIndex values the buttons already use. In the startup path, the Install branch calls installdb.InstallDB() and then stops, unlike the Retry branch. It should call connect() afterwards so the freshly installed database is actually opened.

The tree refresh currently returns early only when dtScripts has no rows. Mono reports cmScript.Position as -1 while a refill is adding rows, and there is no current script then, so the guard also has to return when Position is below zero. In SavedtScripts, EndCurrentEdit on Mono does not push the control values into the row. I call WriteValue on every binding in cmScript.Bindings first and keep EndCurrentEdit after that, which should be harmless on .NET. A test should edit a bound field, save, and reload to confirm the value persisted. It should also confirm that refilling the scripts table doesn't throw during the tree refresh.